A boss in the Enemy namespace keeps summoned creatures in a dictionary keyed by spawn position. When one of those creatures has been destroyed, picking a spawner and the all-junk check both read the tag of a dead object and fail. Destroyed summons should count as free or finished slots so the fight keeps going.

The code keys `summonedCreatures` by each spawner's "SpawnPosition" position. The spawn loop keeps choosing a random spawner while its slot holds a creature whose tag is not "Junk". The check near line 499 loops over the values and returns false when any summon is tagged "Junk". When a summon is destroyed, its entry stays in the dictionary and points at a Unity-destroyed object. Reading `.tag` on that object fails. Which entries end up destroyed depends on the enemy code elsewhere, so that still needs a look.

I treat a destroyed summon the same way as junk. In the spawn loop that frees the slot for a new summon, and in the value check it returns false just as "Junk" does. Unity overloads `==` for destroyed objects, so `== null` catches both null and destroyed references. An alternative is to remove dead entries from the dictionary, but that needs a cleanup hook, and the null test is local.

A test should destroy one summon and then check two things: spawning should reuse that slot, and the check should return false without an exception.